When I right-click a row in the purchase analysis grids, the context menu acts on whichever row was focused before, not the row I clicked. Its items then open orders, stock or supplier records for the wrong row. The menu should always act on the row under the mouse.

Today the PopupMenuShowing handler checks `e.MenuType == GridMenuType.Row`. It then reads view.FocusedRowHandle and, if that is above -1, takes "Tedarikçi Cari Hesap Kodu" from that handle into Current. The menu lambdas capture Current, Stock and NestingNumber. Opening the menu does not necessarily move focus, so if focus sits on another row, every item targets that row. The handler already knows which row was clicked through e.HitInfo.RowHandle. I'll set view.FocusedRowHandle to that handle before the check and keep the rest unchanged. I could instead read cells straight from e.HitInfo.RowHandle. But moving focus also makes the highlight match the menu, and the existing `> -1` guard keeps working.

A right-click on a group row moves focus there, and the guard then skips the menu. The FocusedRowChanged handlers probably need to map group handles to a data row so nothing breaks. The sibling purchase forms have the same handler and need the same fix, and the comments should be reworded. A test should right-click a row other than the focused one and check that Current comes from the clicked row.